The header upload action is reached under different names in different command classes: this one goes through `MissionCommands`, others through `Missions.Mission`. The commands should all use the one `Mission` helper so they build against the current mission code. This command's waypoint selector must still offer a blank choice.

Today `GetHeaderActions` adds the Settings item and then asks `MissionCommands.GetUploadAction` to add the upload entry. Sibling commands reach the same helper as `Missions.Mission.GetUploadAction`. I am moving every caller to plain `Mission.GetUploadAction(this, ac)` so there is a single entry point. That probably means `MissionCommands` is going away or no longer carries this helper, so any remaining reference to it needs a look.

In `getLocalSettings` the `AutoFormObjectSelecter.Selectable` call uses named arguments, `select:` and `addBlank:`. I am writing them positionally as "Waypoint" and `true`. The named form probably no longer matches the helper's parameter names, and positional arguments avoid depending on them. The blank option has to stay `true`, because the comment relies on a blank choice meaning the X, Y, Z fields are used instead. A test should pin down two things: the upload action still appears in the header actions, and the Position selector still lists a blank entry that leads to the coordinate fields.